The playback position reported by `SoundFileThread` is only right for 8-bit mono WAV files. For other formats, such as 16-bit stereo, `Position` probably drifts from the real elapsed playback time, so a one-second clip does not finish at one second. `Position` should follow actual playback time for any PCM layout, ending at the clip's true length. The existing test does not catch this, so it also needs to cover a format where the two differ.

The test's WAV helper writes 8-bit mono at 8000 Hz. In that layout the sample rate, the byte rate and the frame count all line up, because the block align is 1. A two-second clip of 16000 bytes ends at `Position` 2000 however the code turns bytes into time. So if the player divides bytes by the sample rate instead of the byte rate, or mixes up samples and frames, the test still passes. The position code probably needs to use the byte rate or block align from the header, but I still need to check the other files to confirm that.

I'll make the fixture 16-bit stereo at 8000 Hz. That gives a block align of 4 and a byte rate of 32000, so one second is 32000 bytes of data. I'll keep the RIFF size at 36 plus the data length. The expected end position becomes 1000, which a sample-rate calculation would overshoot. `WriteWav` has only this one caller, so I'll drop its parameters and fix the layout inside it, with a comment giving the byte rate. A shorter clip still fits inside the existing 3000 and 4000 ms waits. The rest of the test stays the same: playing must stop on its own, `Closed` must still be false at that point, and the thread must still shut down once `Closed` is set.